Once the saved-formats page has been unloaded and loaded again, the starter formats stop showing up when the format helper raises its save-formats UI update event. The page should respond to that event on every load, not only the first one, so the starter formats always appear.

Right now the handler ShowStarterFormats is attached to _formatHelper.SaveFormatsUIUpdateEvent only inside the first-launch block of the Loaded handler. SavedFormatUnloaded detaches it every time the page unloads, and its comment says so. The result is that after any reload the event has no handler. The other handlers are set up the opposite way: they are attached on every Loaded and removed in Unloaded, so exactly one subscription exists while the page is loaded. The starter-formats event breaks that symmetry.

To fix it, I add an else branch to that first-launch conditional that attaches ShowStarterFormats, and I correct the comment in SavedFormatUnloaded to match. I still need to check that the first-launch path attaches the handler itself. If it does, both branches together subscribe exactly once per load and never twice. A test should load, unload and reload the page, then raise the event and confirm that ShowStarterFormats runs exactly once.